The final basket page leaves the user stuck in several ways. After "pay and final order" opens the payment page and the user comes back without paying, the pay button stays disabled, so they cannot try again. When the price request returns nothing, the calculation area keeps spinning and stays disabled. An unchosen shipping or payment method with an id of zero passes the checks, and changing the shipping method does not always recalculate the price. The page's endless alert animation also keeps running after the page closes. The page should stay usable for another try.

Right now the pay handler waits in a loop of Task.Delay(100) steps for the invoice key. Then it sets ButtonPay.IsEnabled to false, whatever happens next. After the browser opens the Pay.aspx link, nothing enables the button again, and the calculate-price area is left as the handler set it. A user who returns unpaid has a dead page. I will enable the button after the wait instead. After the payment link is handled, I will also stop ActivityIndicatorCalculatePrice and give StackLayoutCalculatePrice back, with full opacity. I don't need a new invoice: the same randomkey should bring back the same invoice, so a second tap opens the same link.

The price callback is similar. It only restores the area in the branch where a price arrives and IsOKGo is set. When no price comes back, the spinner runs on and the area stays disabled. An else branch that restores those three properties fixes that, and the user can change the order and retry. In the shipping-method handler, CalculatePrice sits inside an inner block, so it probably runs on only one path. I'll move it to the end of the handler so every change of shipping method recalculates.

The validation checks NahvehErsalID < 0 and NahvehPardakhtID < 0. An id of zero probably means nothing was chosen, so both become <= 0. Both pop paths, the final one inside the price callback and the one that sets App.IsShowBasketFinalPage false before Navigation.PopModalAsync, leave the "AnimationLabelAlert" animation on LabelAlert running forever. I'll call AbortAnimation with that name before each pop. Another page runs the same animation name on LabelCommingsoon and needs the same abort in its OnDisappearing. There it is fine to abort on every disappearance, because that page only disappears to close.

The existing UI test asserts that ButtonPay ends up disabled. That test has to change: after the first PayLink, tap #ButtonPay again, wait for a second Pay.aspx print, and assert that both opened browser links are the same link. That pins down both the re-enabled button and the reuse of the same invoice.